The item list no longer loads when any Item_Code in the firm has no digit, such as a letters-only code that came in by import. The same happens when a code has text after its digits. The ordering step raises an SQL error, so the grid stays empty. Codes such as A2 and A10 should still sort naturally. Codes that don't fit that pattern should still be listed, after the others in code order.

This query orders by LEFT(Item_Code, PATINDEX('%[0-9]%',Item_Code)-1) and then by CONVERT(INT, …) of everything from the first digit on. For a code with no digit, PATINDEX returns 0, so LEFT gets a length of -1 and fails. For a code like "A10B", the CONVERT to INT fails instead. Either way one odd code breaks the whole list.

I'll append '0' to Item_Code inside PATINDEX, so a code without a digit finds its "digit" just past its end. LEFT then takes the whole code as its prefix, and the numeric part is empty. I'll guard the CONVERT with a CASE that converts only when the tail matches NOT LIKE '%[^0-9]%'. A mixed tail then gives NULL instead of an error. A final Item_Code key settles ties in plain code order. I'm keeping the CASE form rather than TRY_CONVERT, probably so the query works on older servers. Sorting in C# is also out, because the grid binds straight to the table. The identical ordering appears in other item lists, including the autocomplete and the description search. They all need the same fix, and some of them also lack the Firm filter. A test should seed a letters-only code such as "IMX" and check that it appears in the grid. It should also check that an item of another firm stays out, both in the full list and in the description search.